The MS50 total station add-in no longer compiles against the renamed shared target-type and scan-memory enumerations. It needs to build again, while reflector selection and the "SD card installed?" scan diagnostic keep working exactly as they do now for users.

When the add-in builds its selectable targets from the instrument's reflector definitions, it maps each name to a target type. A name containing "Reflectorless" maps to targetType.alrinor, which is an unclear name for that case. A name containing "Tape" maps to targetType.tape, and anything else maps to prism_default. In the scan start path, a GeoCom result of 2 while scanning to SD_CARD_MEMORY logs the "Could not create scan, SD card installed?" hint. These member names probably no longer exist: the shared enums seem to have been renamed to prefixed forms, and other add-ins are making similar hudStatusType renames.

I will point each reference at its new member: tt_reflectorless, tt_tape, tt_reflector_default and SCN_MEMORY_TYPE.SCN_SDCARD. I will keep the order of the checks, so Reflectorless is still tested before Tape, and the fallback stays the default reflector. A mapping table would be tidier, but it would add risk for no gain. Other uses of the old names in this file or its siblings still need a search. A build check and a test of the name-to-type mapping would pin the behaviour down.